Page buttons show their raw Buttons name instead of their label when the resource key's case differs from the name. On the Fees Schedule inquiry page, BTN_PROCEED shows "BTN_PROCEED" rather than "Proceed", even though a btnBtn_Proceed resource exists. The text lookup should ignore case.

When the helper builds a button, it looks up the text with AppResources.getResourceString, first for "btn" + name and then for the bare name, both in AppResources.Culture. Judging by the symptom, that lookup is case-sensitive and returns null when nothing matches exactly, so the text probably falls back to the name. A name like BTN_PROCEED gives the key "btnBTN_PROCEED", which never matches btnBtn_Proceed. Renaming keys or names to line up would be fragile and would touch many places, so the better fix is to let the lookup ignore case.

I will keep the two exact lookups first, so existing exact matches still win. Only if both fail do I call GetString with ignoreCase true on the invariant-culture ResourceSet, which I fetch beforehand from AppResources.ResourceManager, again trying "btn" + name and then the bare name. Because the ResourceSet is for the invariant culture, a case-insensitive hit always returns the invariant text, never a localized one. I fetch it inside the existing try, so a MissingManifestResourceException still goes to the current catch. A test should sign in, open FEES SCHEDULE, and check that BTN_PROCEED renders with the value "Proceed".